Switching detail level to Medium or Low turns fog off. Switching back to High or Ultra leaves it off, so the scene looks wrong until the game restarts. Ultra and High should turn fog back on. Also, when a saved detail setting is restored, the log should name the level actually restored, not the default.

Right now `Activate` sets `QualitySettings.lodBias` for each level. Per its doc comment, Medium and Low also turn fog off, and nothing ever sets `RenderSettings.fog` back to true. Fog off is a one-way switch. I'll set `RenderSettings.fog = true` in the Ultra and High cases, so each level fully decides the fog state, and update the summary to say so.

I could instead remember the scene's fog setting at startup and restore it. But that adds state, and it may differ per scene. A plain on/off per level is simpler and matches how the code already hard-codes each value.

Separately, in the method that reads the stored level, the in-range branch logs `defaultLOD` even though it returns `allValues.GetValue(level)`. The message is misleading, so I'll log the value that is returned. The comment says a negative stored value is not caught there. I won't change that now, but it still needs a look.

Tests should check that going Low then High leaves fog on, that Medium and Low leave it off, and that the lodBias values match each level.